Stamping with the v2 (CFDI 3.2) path goes wrong in two cases. A charge/credit note with more than one detail row gets wrong concept amounts, because every row has the header's full IVA taken off it rather than its own share. A global invoice whose rows carry a 100% general discount throws on a division by zero while the sale price is grossed back up, so it cannot be stamped. I want both documents to stamp, with correct amounts and no crash, and a test that guards each case.

Today, building concepts for a charge note from tblRenCargosAbonos takes the header's full IVA_DOC off each detail row. With one row that works. With two it does not: a 174 note carrying 24 of IVA over rows of 116 and 58 ends up as 92 and 34. Each row needs to lose its own part of the IVA. Splitting it in proportion to the row amount probably gives 16 and 8, so the concepts become 100.00 and 50.00. Those two Importe values are what the test should check in the stamped CA00001.XML.

For global invoices with the discount broken out, dClave is PCIO_VEN / (100 − DCTO_GRAL) × 100. When DCTO_GRAL is 100 that divides by zero. The first idea is to guard it with zero, but that gives a concept price of zero that does not match the Importe taken from IMP_SINDESC. The better choice is to use IMP_SINDESC / CAN_ART as the price before discount. That means the grouped detail query must also return SUM(IMP_SINDESC), since it does not select that today. CAN_ART of zero would still divide by zero, and I am leaving that case alone.

I am also changing how errors from the engine are handled. At the moment an exception from GenerarPrefacturaV2 is swallowed, datosPreFactura stays empty, and nothing is shown or recorded. I will turn the exception into an ErrorResponse so the existing branch shows it and marks the invoice as pending.

The test sets up a charge note with two rows, plus a VTADIA article. It points FG00001's rows at VTADIA with DCTO_GRAL 100. Then it checks that GeneraFactura returns true for FA00003, CA00001 and FG00001, passing the global-invoice flag (probably the sixth argument) for the last one.